The report test seeding helpers must turn every optional argument into DBNull by hand before passing it to Db.Execute. That clutters each insert and is easy to forget, and a bare null may not bind as a database NULL. Test authors should be able to pass plain null for an empty column and still get NULL stored, so the seed code stays short and readable.

Each seeding helper, such as the plate and coil inserts here and the slab, hot-delivery and hot-charging ones elsewhere, coalesces its nullable arguments one by one. It writes fjhClass ?? (object)DBNull.Value, and for value types the clumsier (object)temperature ?? DBNull.Value. This happens because the parameter binding under Db.Execute probably does not treat a null value as SQL NULL, so every call site compensates. That is repetitive, and one missed coalesce would likely make an insert fail or bind wrongly.

I want the null-to-DBNull mapping done once, where Db.Execute builds its parameters, so helpers pass fjhClass, defect, sent, withdrawn and similar values straight through. I prefer that to a small per-file coalesce helper, which would still need calling at every site. Nullable value types such as DateTime? withdrawn box to a plain null when empty, so the same check covers them. The "Y"/"N" ternaries based on fjhClass == null stay as they are, because they compute a flag value. Db.Execute still needs a look to confirm it does this mapping for every parameter. While I am in these files, the unused Today field in HotChargingTests can go. A test should pin down two things: a row seeded with null optional columns reads back as NULL, and non-null values are still stored unchanged.